Every car's unlock price reads as zero. Asking a car's price for its currency, distance (meters), or blueprints to unlock always gives 0, even when the economy row lists requirements. Garage and unlock screens therefore can't show real costs. The getters should report the values the row actually lists, and 0 only when the row has no requirement of that kind. The price should also record whether its currency cost is the fixed row price or one that grows with each car unlocked.

Right now the four getters on CarPrice each return default(int), so they ignore the `requirements` list, and the class comment says so outright. The data is already there. Each entry in the list is an array of Requirement, and each array is one alternative way to unlock the car. The getters don't read it, so any caller showing a price gets 0. I want one private helper that takes a RequirementType, walks every set and every requirement in it, and returns `valueToFinish` for the first requirement of that type. If none is found it returns 0. The getters then become one-liners. GetMetersToUnlock and GetDistanceToUnlock both map to distance.

I'm not summing matches across sets, because the sets are alternatives, not parts of one cost. Adding them together would misstate the price. I'm also not adding separate int fields per kind, since they would duplicate the economy row and could drift from it. Null entries inside a set are skipped. I'm also adding the CarPriceType field so the row says whether its currency price is fixed or custom. I'll update both comments to match.

Tests should cover these cases:
- A row with a currency-only way and a distance-plus-blueprints way returns each value.
- A row missing a kind returns 0.
- A null requirement is skipped.
- When two sets hold the same kind, the value from the earlier set wins.